The naming in AsteroidField and the code around it no longer tells the truth. Enable and Replace take parameters called carPos and carDir, and a comment speaks of "the car", but the thing that moves in this game is a ship. The handler that runs on game close and on game continue is called DestroyField, yet it only deactivates the field and keeps it for reuse. Readers are misled about what happens. The identifiers should state what the code does, with no change in behaviour.

Today Enable passes carPos and carDir on to Replace. Replace sets transform.right from the direction and places the field one _fieldHeight ahead along the normalized heading, then activates it. Awake subscribes DestroyField to OnGameClose and OnGameContinue, and OnDestroy unsubscribes it. DestroyField only calls gameObject.SetActive(false), and its own summary says the singleton and its asteroids are kept. So the name says "destroy" while the code says "hide". The car wording probably comes from an earlier theme. The same kind of misleading or cryptic naming shows up nearby: GenerateRandomEvents in the tutorial only steps the tutorial, and there are short names like d, tg and r elsewhere.

I'm renaming the parameters to shipPos and shipDir, fixing the comment, and renaming DestroyField to HideField. I'm not changing the method so that it actually destroys the object, because reuse is the documented intent and Init builds the field once. Since the handler is private, only the Awake subscription and the OnDestroy unsubscription need to change, and they must use the same method group or the unsubscribe silently does nothing. The public signature of Enable keeps its shape, so callers are unaffected. Parameter names only matter to any caller using named arguments, which I still need to check with a search.

Behaviour should be identical, so a test should pin that after Enable the field is active, its right axis matches the direction, and it sits at the position plus the normalized direction times the field height. Raising OnGameClose or OnGameContinue should leave it inactive but not destroyed, and after OnDestroy the handlers should no longer fire.